The debrief tests drive the game by sending commands straight to the methods of menu scripts. Event choices go through "EventPopup SM_Choice 1" and the debrief closes through "Menu_Debrief clickUpdate". These calls skip the buttons a player actually clicks, so a broken button wiring or a popup that never shows its choice button would still pass. The tests should act the way a player does. That means clicking the choice button itself, and clicking the debrief screen to dismiss it. The aim is to check the real clickable path in the mission-pass and leave-undone flows.

Right now DebriefTests moves through a mission in two ways. It calls EventPopup's SM_Choice with a choice index directly. It also ends the debrief by calling Menu_Debrief's clickUpdate. Both go around the UI objects the player meets. A popup whose Choice1 button is hidden, unwired or missing would still pass these tests, because the method runs whatever state the button is in. The same is true of the debrief. The tests say they are about what the player sees and does, so the commands should go through the pointer-click handlers of the objects on screen.

The other test files are moving the same way. TutorialTests, EventTests and the shared helpers in GameTest now send OnPointerClick to named objects: Choice1, recruitButton, jobBoardButton, acceptButton, StartMissionButton. EventContent's fixture now describes the popup's choice buttons as Choice1 to Choice5, each making its choice, and ChoiceText takes the EventPopup component instead of the bare GameObject. That suggests the button now carries a click handler tied to the popup. So in this file I swap every "send EventPopup SM_Choice N" for "send ChoiceN OnPointerClick", keeping the same index. I also swap "send Menu_Debrief clickUpdate" for "send Menu_Debrief OnPointerClick". The waits stay as they are, since the timing after a click should match the timing after the direct call.

One option is to keep the method calls and simply add assertions that the buttons exist. That checks presence, not behaviour. Clicking also checks that the button was enabled and visible when it mattered. For example, Choice2 during the leave-undone prompt has to be live for "stay" to work. The click route tests that in one step.

There are edge cases. The leave-undone prompt uses both Choice2 (stay) and Choice1 (leave). Those must still map to the same options after the switch, or the mission ends in the wrong state. The test asserts that the mission is still InProgress after stay and Failed after leave, so a mismapping would show up. The debrief click is sent to the Menu_Debrief object itself and not to a child button. I still need to check that the object, or something it forwards to, handles OnPointerClick. Also, the choice buttons are shown and hidden by the popup, so a lookup by name has to find the visible one after the popup opens. The wait before each click should cover that.

The existing assertions already pin the outcomes. In the pass flow, the objective completes and the mission is Passed. After dismissal, credits rise by ObjectiveCredits, XP goes up and the autosave file is written. In the fail flow, the screen shows "MISSION FAILED" and "+0 XP", credits and XP are left untouched, and no mission remains. Each Run call that sends clicks must still return an empty string, which proves every named object was found and clicked. I leave those checks unchanged, so any breakage in the new click path shows up as a failure there.